In the endless road mini-game, a newly spawned road part is placed by its own width instead of the width of the part before it. When parts have different widths, the road overlaps or leaves gaps. Each new part should join the previous one end to end.

RoadPartsGenerator places each new part relative to the last one. If nothing has been generated yet, the last one is the final entry of FirstRoadParts; otherwise it is the last entry of _generatedRoads. The placement adds part.GetBounds().size.x, which is the width of the incoming part. When the previous part and the new part differ in width, the new part lands too near or too far, and the road overlaps or has a gap. The existing comment already admits this. The fix is to offset by the previous part's width in both branches, since the spacing between two positions should equal the width of the earlier part.

I keep the current pattern of adding a horizontal offset to the previous part's position. This still assumes pivots sit consistently at the left edge, which probably needs a look. A test should use parts of unequal widths, such as a first part of width 10 followed by prefabs of widths 6 and 8, and assert that each spawned part's x equals the previous part's x plus the previous part's width.